The managed prompt wrappers call native helpers on Module1 that have opaque two-letter names such as pc and pb. Nobody can tell from the call site what native operation runs. The helpers should have descriptive names matching their purpose, so the interop layer can be read and maintained.

In this wrapper, the Value getter copies the native character buffer into a managed string through Module1.pc. SetAllowNone forwards the flag through Module1.pb without checking any status. Both then call GC.KeepAlive(this). The names pc and pb say nothing. Sibling prompt wrappers use other opaque letters for the same roles: ot and qv for allow-none, oy and rd for reading the value. So a reader cannot tell that these are the same operation on different prompt types. I will rename the helpers to GetValue and SetAllowNone. These names follow the managed member each one backs, and other wrappers can reuse them as overloads distinguished by the native object type.

This is only a rename. Call arguments, the string copy, the missing status check and the keep-alive stay exactly as they are. The Module1 declarations and the other wrappers need the same renaming. I also need to check that overload resolution picks the correct native signature everywhere, for example that GetValue returns a char pointer here but an int elsewhere. A test should confirm that Value still returns the reply text and that SetAllowNone still takes effect.